Font weights in the UI toolkit are named in two styles side by side. Some callers use bare weight names such as Bold, Semibold, Medium, Regular or Numbers, while others already use the body-family names such as Body. The frames store screen still asks for plain bold in its sources note, group titles, row titles and status captions. We want every screen on the single body-family naming so fonts resolve the same way everywhere, and so the old names can be retired without anything rendering in an unexpected face.

The frames store screen builds its text through Kk.Text and passes KkFont.Bold in four places. These are the 10-point sources note placed across the 44-to-800 band, the 20-point group title in each card, the 13-point frame name in each row, and the 10-point caption whose colour depends on whether the frame is unlocked, running or neither. Elsewhere the toolkit already has a role-based Body name that some screens use, so the bare weight names are the leftover half of an inconsistent scheme. I am moving the toolkit to the role-based names everywhere: Bold becomes BodyBold, Semibold becomes BodySemiBold, Medium becomes BodyMedium, Extrabold becomes BodyHeavy, Regular becomes Body, and Numbers becomes Number.

In this file only the font argument changes. Sizes, colours, anchors, wrapping flags and placement all stay as they are. The screen should look identical, provided BodyBold maps to the same asset Bold did, and I still need to confirm that mapping in the font lookup. I am not keeping the old names as aliases, because aliases would let the two schemes drift apart again. That means every caller has to move together: the themes preview, the VIP legal links, the tournament value and notes, the stats cards and the settings text. In the settings screen the named argument on Kk.Text also becomes align instead of anchor, so any call site that names that parameter needs updating too.

The compiler catches any leftover reference to a removed name, so the build itself is the main check. A useful test would build a few store and settings screens and assert that the labels resolve to the expected font asset and weight, so a wrong mapping such as BodyBold pointing at the regular face cannot slip through unnoticed.